The search and source-loading code in this BLL class is hard to read because its names don't match what they hold. The list of id-based filter conditions is called `techReadinessConditions`, and its joined SQL fragment is called `techTypesConditions`. A comment even has to warn that the names are swapped. The keyword lambda parameter and the split link array have misleading names too. There is also a `File.Exists` call whose result is thrown away. I'd like the names to say what they hold and the dead call gone, with the generated SQL and all results exactly as before.

The search method builds its WHERE clause from two groups. The first group is id filters: market availability, tech placements, foundational elements and tech categories. All four are added to `techReadinessConditions`, even though only the first one is about readiness. The list is joined with " AND " into `techTypesConditions`, which is then passed as the `{1}` argument of the query format. So the first name describes one of four members, and the second name describes a different one. The comment above the join exists only to explain this mismatch. Anyone reading the format call sees `techTypesConditions` and would reasonably think only the placement filter goes there.

I'll rename the list to `idFilterConditions` and the joined string to `idFilterConditionsStatement`. The second name follows the existing `keywordSearchConditions` / `keywordSearchConditionsStatement` pair, so the two halves of the WHERE clause read the same way. With honest names the explanatory comment is no longer needed, so I'll drop it rather than keep text about a problem that is gone. I considered splitting the id filters into separate variables per category. That would change how they are joined and grouped inside the parentheses, and I want the SQL text to stay byte-for-byte identical, so a rename is the right scope.

In the keyword section, the `ForEach` lambda takes `_args`, but each element is one search term: either a fragment split on spaces, commas, semicolons and pipes, or a whole quoted phrase. I'll rename it `_term`. That matches the comment about each term matching as a substring. Nothing else in that block changes: the same three LIKE conditions are added, and the `%`-wrapped pattern is pushed into `keywordSearchParameters` in the same order. The order matters because the positional `?` placeholders are bound in a loop over that list.

In the sources loop, the result of splitting `dr["link"]` on '#' is stored in a local called `Parameters`. That is confusing in a method that also uses `CMD.Parameters` and `keywordSearchParameters`. I'll call it `LinkParts`. The logic stays as it is. Rows whose link splits into nothing are skipped via `continue`. Otherwise the link becomes the first part, and a null `source_description` takes the second part if there is one, or else the first. The `Length > 0` check in that condition is already guaranteed by the earlier `continue`, but it is harmless and I'll leave it alone.

Further down, in the documents check, there is a bare `System.IO.File.Exists(path)` right before `FilesExist &= System.IO.File.Exists(path)`. Its return value is discarded, so it only adds a second file-system probe per row. I'll remove it. The `&=` line still decides the outcome, and the path is still resolved against the current directory exactly as before.

All of these are local variables and a lambda parameter, so no other file needs to change. Tests should confirm that behaviour is unchanged. For a given mix of readiness, type, element and category ids plus keywords, the command text and the ordered parameter values should match what they were before. A link such as "url#desc" should still yield the url and the description, "url" alone should fill the description with the url, and an all-'#' link should leave the row untouched. `FilesExist` should still be false when any listed document is missing and true when all are present.